The sidebar and output bar repeat the same layout numbers as bare literals in many places: the 18.6 side margin, the 60 search-field height, the 9 gap below it, the 48 row height, and the 24.6 scrollbar inset. When one value needs to change, every copy has to be found and edited by hand, and any copy that gets missed throws the layout out of alignment. Each of these values should be defined once and shared by all the code that uses it.

In the search field code, the field's starting offsets and applySearchLayout both hard-code 18.6 for the left and right insets. applySearchLayout also hard-codes 60 for the field height and 69 for the extra space the list is pushed down when search is visible. That 69 is only 60 plus a 9 gap written as one number, so it silently goes wrong if either part changes. SidebarPanel already has Margin, which it uses for the viewport's bottom inset, so the natural fix is to give the field height and the gap their own named values on SidebarPanel. Then the search layout can use Margin, SearchHeight and ButtonRowGap instead of literals. Adding up the named values keeps the gap in step with the field height. I'm leaving searchTop at 192.6 and the -183.6 and -123.6 vertical start offsets as they are, because those vertical values are separate from this cleanup.

The same cleanup covers the other places that use these numbers. That means the top button row width and offsets, the viewport and track right inset (Margin plus _scrollbarWidth), the output bar's scrollbar and its height limit (HudInset), the tree row offsets (RowHeight), and the trash icon size, which becomes _actionButtonSize times 0.4. A check should confirm the layout comes out exactly the same: 18.6 side insets, a 60-high field, the list starting 69 below searchTop when search is shown, and the list starting at searchTop when it is hidden.